Options are saved to SaveData.json in the game's data folder. That is the same file the game ships its default options in, so each save overwrites those defaults. In an installed build that folder may well not be writable. Saved options should go to the per-user persistent data location and be read from there. When nothing has been saved yet, the shipped defaults should load, and those defaults must stay untouched. If neither file exists, the scene's own settings should remain and nothing should throw.

Today `optionsSaveLoad.SetPaths` builds its path from `Application.dataPath`, and `SaveData` and `LoadData` both use that one path. So saving from the pause menu writes over the shipped SaveData.json, the file that also provides the defaults. The menu test currently checks for `"snap":false` under dataPath, via persistentDataPath/../Assets, which only works because the test harness puts the two folders side by side. The rebinding test checks that the file exists under dataPath.

I'll point `path` at persistentDataPath, so saves go there. `LoadData` tries that file first and falls back to the shipped file under dataPath. If neither exists it returns early, so the component's current fields stay as the scene set them instead of StreamReader throwing. I prefer this fallback to copying the shipped file into persistentDataPath on first run, because the shipped defaults stay the one source until the user actually changes something. `Scenes.ShipData` should now leave persistentDataPath empty, and that includes no longer seeding the progress file. `progressSaveLoad.LoadData` then needs a `File.Exists` guard, so a fresh start with no keys loads nothing and doesn't throw. The GameFlow test should assert zero keys collected on that first start.

The tests should pin down several things. After shutting the pause menu, persistentDataPath holds `"snap":false` and the dataPath copy still holds `"snap":true`. A new scene reads the saved values back. Once both files are deleted, starting the scene keeps `ax_ControlTypeToggle` false with no errors. The rebinding test should look for the file under persistentDataPath. While I'm in the menu tests, I also want to cover a tutorial prompt built in a scene with no Manager, stepping the world and expecting no errors.